The mask-based input filter mishandles escaped mask characters and runs of literals. An escaped mask type currently acts as a literal and also as an input slot, so the positions it produces are off. When two or more literals sit next to each other, typed input lands in the wrong place. Escaped characters should behave as plain literals, and typed characters should skip past every consecutive literal. Input beyond the end of the mask should be ignored without an error.

When the mask is parsed, an escaped mask type goes into `_insertionCharMap` at `overallIndex`, and `overallIndex` is incremented. The old comment says the mask type's own regex is still added after it, so the position advances twice. The literal and a phantom slot for that type both end up in the sequence, which puts every later index out of step. In `AddInsertionChars`, the recursive call's return value is thrown away, so only the first literal's advance is reported. A run of literals therefore gets inserted, but the typed character is checked against the wrong index. The result is misplacement or rejection.

My fix makes the escaped branch record the literal, add a regex that matches only that character ("[" + char + "]") so that `_regexList` keeps lining up with `overallIndex`, and then `continue` so no mask slot gets added. I could have skipped the regex entry and shifted the indices instead, but one entry per position keeps the list indexable by position. `AddInsertionChars` will assign the recursive result back to `overallIndex`. Because literals can now take the target index past the end, the filter loop has to check `targetIndex >= _regexList.Count` before indexing. Otherwise it throws when input runs past the mask. Tests should cover an escaped mask char followed by a slot, two adjacent literals before a slot, and typing past the end of the mask.